In the budgeting calculations view, list-change events are switched off around each save, delete, add or paste. If that operation throws (a failed save, a database error, a cancelled delete), they stay off. After that, edits in the calculation and calculation-group grids are silently not saved, and group marking and filtering stop reacting until the view is reopened. Whatever happens inside the operation, change events should always be switched back on. An error should then show up as that one failed operation and not leave the screen half-dead.

Every mutating path in this view follows the same pattern. It calls RaiseChangeEventsLocal(false), awaits a method on _command, then calls RaiseChangeEventsLocal(true). The places are the calculation-group ItemChanged handler that calls SaveCalculationGroupAsync, the group delete, the calculation ItemChanged save, the resource replace that deletes and then adds, PasteAllCalculationsAsync, the clipboard paste, and the multi-row delete. The presenter's add-from-resources path does the same around AddCalculationsAsync. Events are turned off so the save does not re-enter its own handler. That part is sound.

The flaw is that the re-enable call is plain sequential code after an await. If the awaited task faults, the exception leaves the method and the true call never runs. Several of these are async event handlers, so the exception probably surfaces somewhere global while the binding stays muted. From then on every edit is dropped without any sign.

The smallest correct fix is to wrap each awaited operation in try/finally and put RaiseChangeEventsLocal(true) in the finally. I could have written a disposable scope helper or a wrapper that takes a Func<Task>. But every call site already has the on/off pair written out, and a few need values from inside the block. Inline try/finally keeps the control flow obvious and changes nothing on the success path. I am not adding catch blocks either. Whether and how to report the failure is a separate decision, and swallowing it here would hide real errors.

The details differ per site. In the group save I keep bindSrcCalculationGroups2.ResetBindings(false) inside the try, before the finally. That keeps it running while events are still off, as it does today, and it is skipped when the save fails. For the group delete the result is needed afterwards, so I declare bool deleted before the try, assign it inside, and keep the if (deleted) branch after the finally. The compiler's definite-assignment check is fine with that because an exception skips the branch. In the replace-resource path the whole conditional delete-then-add goes inside one try, so a failure in either step still re-enables events. The follow-up work, MarkBudgetGroups, FilterCalculations and the focus handling, stays after the finally and will not run when the operation throws. The same holds in the presenter, where FilterCalculations and FireCalculationsChanged come after the finally.

The presenter's AddCalculationsAsync path is the other place that turns events off, so it gets the same treatment. I should also look for any other RaiseChangeEventsLocal(false) in the module that I have missed. Nested calls are a concern too. If one guarded operation calls into another that also toggles events, the inner finally would turn events back on early. The flag is probably a simple boolean, so that question needs a look, but none of the call sites I am changing appear to nest.

For tests, I would make _command throw from each of SaveCalculationGroupAsync, DeleteCalculationGroupAsync, SaveCalculationAsync, DeleteCalculationsAsync, AddCalculationsAsync, PasteCalculationsAsync and PasteCalculationsToAsync. After each one, change events must be raised again, and a later ItemChanged must still reach the save command. Separate cases should check the success paths: the result still matters for a delete that returns false, and ResetBindings still runs after a successful group save.